The test classes for rules and quests each keep their own private copies of the helpers that start a quest and hit numbered scene objects. The two copies have drifted apart. Both classes should share one helper that behaves the same everywhere, so fixes land once.

Today RuleTests and QuestTests each define a private Quest and a private Hit. Quest is the same in both. Hit differs. In QuestTests, Wood gets activateMovingWoodRigidbody, Bottle gets destroy_Me, and anything else gets SendDeathMessageToController. In RuleTests, everything that is not Wood gets destroy_Me. Because of that, KillAll in RuleTests cannot reuse its own Hit and has its own loop sending SendDeathMessageToController to Enemy1 through EnemyN.

I'm moving both helpers into GameTest as protected members and using the QuestTests version of Hit, since it matches what the shooter asset sends for woods, bottles and enemies. KillAll's loop then becomes a single Hit("Enemy", 1, enemies), which sends the same messages its loop sends today. The one change in behaviour is in RuleTests: a Hit call on a prefix other than Wood or Bottle will now send SendDeathMessageToController instead of destroy_Me. I still need to check those call sites. The existing rule and quest tests should pass unchanged, which confirms the shared helpers behave like the local copies they replace.